Clients who chop a tree or cut a trunk have their swing judged from where the host currently sees their body, not from where they actually swung. The host's view of a moving player lags, so swings near the edge of reach are refused and felled trees can drop in a direction that doesn't match the player's stance. The host should measure each hit from the position the client reports, but only when that position is close to where the host sees the sender's body. Otherwise the request should be ignored.

Today `SubmitChop` and `SubmitCutTrunk` check authority, a finite damage value and that `TryBodyPosition` finds the sender. They then hand `at`, the host-side body position, to `ServerChop` and `ServerCutTrunk`. The `from` parameter is never read. As the existing comment says, reach and the fall are measured from the host's view of the body. That view trails the client's real position, which is why legitimate swings fail or fell the wrong way.

I don't want to trust `from` outright, because a client could then claim any origin. I also don't want to keep `at` and only loosen reach, because the fall direction would still follow the stale position. So I'll keep `at` as an anchor. If `at.DistanceTo(from)` is within `Zalteno.Core.Combat.PlayerHitField.RoundReach`, I forward `from`; if not, the request is refused. The bound is inclusive (`<=`). A non-finite `from` gives a NaN or infinite distance, so the comparison fails and that request is refused too. Damage is still capped at `MaxDamagePerRequest`.

The same pattern lives in the other fields' submit handlers: the other `FellField` variant that passes the peer id, `DepositField`, `SalvageField` and `StoneField`. They should all get the same check so the behaviour is consistent. Tests should pin down five cases:
- a `from` equal to the body position is accepted;
- a `from` exactly `RoundReach` away is accepted;
- a `from` slightly farther is refused;
- a NaN `from` is refused;
- an accepted chop is measured from `from`, not `at`.